The statement-recognition helpers that the main pass relies on have become bloated and repetitive. The same "letter, digit or underscore" test is spelled out by hand in many places. Space skipping and member-access scanning are written out twice. Long doc comments restate what short methods already say. I want this code, and its sibling helper classes, made compact and consistent so it is easier to read and change. The conversion output must stay exactly the same: the if statements, while loops, for initializers and C-style casts it recognises, and the C++ it produces.

StatementParser does four jobs. It splits an embedded statement off a control header. It tells a while-loop header from the end of a do-while. It splits a for-initializer declarator into name and type. It recognises C-style casts through TryParseCast and ScanOperand. Each method carries a summary block that mostly repeats its name and signature. The real cost is in the bodies. The identifier-character test appears as char.IsLetterOrDigit(x) || x == '_' in TryParseCast, in the cast-type check, and in ScanOperand. TryParseCast also hand-rolls a loop to skip spaces after the closing parenthesis. The same cleanup is going on in TemplateHelper, TypeResolver and ParameterConverter, so this file should read like them when I am done.

I want to remove the summaries. The one non-obvious contract is TryParseCast's operandStart, which points at the closing parenthesis rather than the first operand character. Callers depend on that, so the code around it must not change. Next I route every hand-written identifier test through StringUtil.IsIdentifierChar. Before I do, I need to confirm it means exactly letter-or-digit-or-underscore. If it also accepted '@' or '.', the extra checks kept beside it would be harmless, but the cast-type check could start letting through text it rejects today. The places that test char.IsLetter (not a digit) for the first character after '.' or '->' must stay as they are. A member name cannot start with a digit, and IsIdentifierChar would accept one.

The space loop becomes ExprUtil.SkipSpaces(line, closeParen + 1). Here too I have to check that it skips only ' ' and not all whitespace. If it skips tabs as well, a tab between the cast and its operand would now be accepted where it was rejected before. That is probably harmless on normalised lines, but it still needs a look.

IsWhile's if/else collapses to two assignments: isDoWhileEnd is rest == ";" and isWhileHeader is its negation. Behaviour is unchanged. When FindClose returns -1, rest is empty, so the line still counts as a header, as it does now.

In ScanOperand, the '.' branch and the '->' branch do the same thing after a prefix of different length. I merge them into one condition and step by one or two characters depending on whether line[i] is '.'. Two details matter. First, && binds tighter than ||, so the combined condition groups the two alternatives correctly without extra parentheses. Second, the step size is read from line[i] before i moves. An alternative would be a small helper that scans one member segment. But the merged branch keeps the loop in one place and avoids adding a method for a single caller, so I prefer it.

The other files get matching treatment. TypeResolver.GetTypeName drops its withArguments branch because every caller asks for the bare C++ type. ParameterConverter loses an early-exit filter, and TemplateHelper loses its empty-length guards before appends. Those guards only skip appending empty strings, so removing them is safe. The tests should pin down that nothing changes. They should cover casts before "a.b", "p->m", "a_b" and identifiers with digits, cast rejection after an identifier or ')', and a cast after return. They should also cover "while (x);" versus "while (x)", and a declarator such as "int i = 0".